Opening the GSM SIM master form from the MDI menu under Mono currently pops a validation message, probably the blank SIM No one, before the user has typed anything. The form should open quietly. Tabbing out of a blank SIM No should still warn once and keep focus on SIM No.

The SIM_No Leave handler validates whenever no form key was pressed and the left mouse button is not down over btnCancel. That second check already exists because Mono raises Leave before a clicked button takes focus. Mono also raises Leave while the form is being activated as an MDI child, and at that moment SIM_No is still the form's ActiveControl. So the validation runs and likely reports a blank SIM No, or a record-exists check, on a form that has only just opened. Guarding on ActiveControl != SIM_No tells a spurious Leave apart from a real one. A genuine departure has already moved the active control elsewhere, or still goes through the other branch when a form key was pressed. I prefer this to adding more mouse-state or timing heuristics.

A test should open the form from the MDI menu twice and assert that no dialogs appear and that SIM_No is active. It should also send a Tab keydown through PreProcessMessage and assert exactly "SIM No can not be left blank." with focus staying on SIM_No. That proves the guard does not swallow a real Tab-out.